The smart-device view model that removes, refreshes, pairs and unpairs devices no longer agrees with the rest of the app about which dialog, connection-task, control-panel-mode and connection-type values to use. The sibling view models, including the smart-device change dialog it opens, name these cases differently, so the code drifts out of sync. For example, the refresh flow may not get the title the dialog expects. This view model should use the same vocabulary as everything else so that each action reaches the dialog as the intended case. Remove, refresh, pair, unpair and the OSM-server guard should all behave as intended.

This view model drives four smart-device actions, and each one hands an enum value to someone else. Removing items asks `DialogAssistant.AskUser` with `DialogType.RemovingConfirmation`. Refreshing prepares a `SmartDeviceChangeDialogViewModel` with `ConnectionTaskType.UpdateDevicesFromPanel` in `SnapL_ControlPanelMode.Normal`. Pairing and unpairing call `StartPairUnpair` with `SnapL_ControlPanelMode.PAIRING` or `UNPAIRING` and prepare the dialog with `ConnectionTaskType.PairingDevices`. `CheckForOSMConnection` blocks these actions when the connection type is `ConnectionType.NETWORK_OSM`.

The problem is a mismatch of names, not of logic. The change dialog's `ChangeSmartDevicesCommand` chooses its title by comparing `ControlMode` to `PairSmart` and `UnpairSmart`, and `_connectionMode` to `RemoveDevices` and `RefreshSmart`. Its `Prepare` now defaults `ControlMode` to `Normal`. Other view models use `ConnectionType.MiniProg` and task types such as `UpdateFirmware` and `WriteSingleSmart`. The enum definitions probably carry these names now, so this file's old names either fail to resolve or no longer match what the dialog tests for. The clearest symptom is refresh: the dialog only sets its reading-devices title for `RefreshSmart`, and this file never sends that value.

I am not adding aliases or translating values at each call site. That would leave two names for one case, and comparisons in other files could again silently miss. Instead I use the same members the dialog compares against. Refresh becomes `ConnectionTaskType.RefreshSmart`. Pair and unpair pass `PairSmart` and `UnpairSmart` and prepare the dialog with `PairUnpairSmart`. Removal asks with `DialogType.RemoveItems`. The OSM guard tests `ConnectionType.OsmServer`.

One edge case is inside `StartPairUnpair`. It picks `Resource.CorrectlyPairedDevice` or `Resource.CorretlyUnpairedDevice` by comparing `mode` to the pair value. That comparison must use exactly the member `PairDeviceCommand` passes in; otherwise a successful pair would show the unpaired message. The `Normal` control mode used for refresh stays the same. I still need to check whether other callers, views or services switch on the old member names, and whether the task type changes which connection steps the service returns.

Tests should pin down four things. Pairing passes the pair mode and publishes the paired snackbar, and unpairing publishes the unpaired one. Refresh prepares the dialog so that its title becomes `Resource.ConnectionStepReadingDevices`. An OSM-server connection type triggers `Resource.SmartActionOsmServerConnectionNotSupported`. Removing a non-empty selection asks for confirmation with the item count.